In the platform parameters view for the PUEHY bottom plate, each view instance shows one platform, but it reacts when the calibration unit (Jednostka_Kalibracyjna) changes on any of the four platforms. Changing the unit on platform 3, for example, makes a view bound to platform 1 reload its linearity section with platform 3's data. The unit suffix and values then belong to the wrong platform. Each view should refresh its linearity display only when the calibration unit of its own platform changes, so every view keeps showing correct, platform-specific linearity data.

In the initialization code, the view subscribes to PropertyChanged on Platform1 through Platform4 of the PUEHY_BottomPlate71 bottom plate. Each handler checks only that the property name is "Jednostka_Kalibracyjna" and then calls ReloadLiniowosc with that particular platform. Every view instance registers all four handlers, whichever platform it displays. So a unit change on any platform pushes that platform's data into the linearity controls of every open view. That is the cross-talk described above.

The view already knows which platform it represents through the field `numer`. The nearby comment about group captions carrying the platform number also suggests that `numer` identifies the platform. The smallest correct fix is to gate each handler on `numer` matching its platform index: 1 for Platform1, 2 for Platform2, and so on, alongside the existing property-name check. One other option is to subscribe only to the single matching platform by choosing it from `numer` before attaching the handler. That would be tidier, but it depends on `numer` being set before this code runs. Guarding inside the lambda reads `numer` when the event fires, not when the handler is attached. It therefore stays correct even if `numer` is assigned later in construction, and it keeps the existing subscription structure intact. I prefer that for now. I should still check where `numer` is set to be sure it is never left at a value outside 1 to 4. If it were, no handler would fire and the linearity section would refresh only through the Reload path.

Edge cases: if the same view instance were ever reused for a different platform by changing `numer`, the runtime check still routes events correctly, which the subscription-time approach would not. The handlers are still never unsubscribed. That leak is outside this fix, but it means disposed views keep receiving events, so I will note it rather than address it here.

The comment in the reload path near ReloadLiniowosc(source) says linearity also refreshes "whenever a platform's" unit changes. I'll reword it to "this platform's" so it matches the new behaviour. No other files need changes.

A test should create views for two different platform numbers, change Jednostka_Kalibracyjna on one platform, and check two things. The view bound to that platform must reload its linearity, and the view bound to the other platform must keep its previous values and unit suffix. A second check should confirm that changes to other properties still trigger no reload, as before.